Deleting selected products or users from an inventory template in Form38, and lines in the similar Form10 grid, looks fine on screen. Under Mono, though, the deleted rows come back when the template is saved. Only the rows that remain should be stored.

Today Button1 and Button7 loop over the selected rows of DataUser and DataItem and call Rows.Remove on the grid itself. The existing comment assumes that removing a row from a bound grid also removes it from the DataTable behind it, which is what gets saved. On .NET that holds. Under Mono the grid row disappears but the DataRow stays, so the save writes it back. The fix I'm going for is to remove the underlying row directly: get the DataTable from DataSource, and remove furow.DataBoundItem's DataRowView.Row from it. I'm not going for Delete, because Remove matches the current behaviour of dropping the row outright. I'll also rewrite the comment to explain the Mono reason. Form10's Button10 has the same pattern and needs the same treatment.

One edge case: changing the table while looping over SelectedRows may shift that collection. Rows.Remove on the grid has the same issue today, so I'll keep the loop as it is, but it probably deserves a look if multi-select misbehaves.

A test should open a template with A001 and A002, select only A002, delete it, add B001, and save. The database should then hold exactly A001 and B001.